The service code that checks transport boxes before freight is charged is cluttered with casts that add nothing. Error raises pass service and message numbers as (short)36 and (short)8, and plain zero amounts are written as (decimal)0. This makes the exception calls harder to read and compare, and it is inconsistent with the wider cleanup of needless casts going on across the services. I want these casts gone wherever the compiler can convert the value itself. Every exception must still carry the same error code, service number, message number and arguments, and the zero-amount check must behave exactly as it does now.

Today each validation step in the freight-charging path throws a MellatecException with 300 and then two explicitly cast shorts, such as (short)36 and (short)8. The steps are a missing box, a missing CustomerCode, missing freight amounts, missing audit dates, an existing PayFreightOn and an unknown customer. The unique-id lookup and the missing-contents branch further down follow the same pattern with message numbers 14 and 15. The Oracle amount lookup starts with decimal amount = (decimal)0, and it raises the "not paid" exception when amount == (decimal)0. In the storage-location code, the throw for a missing newLocationId casts both the CsStorage enum and the literal 3 to short.

None of the literal casts do any work. A constant int expression whose value fits in short converts implicitly to short, so 36 and 8 through 15 can be passed where a short is expected. An int literal 0 converts implicitly to decimal, both in an initializer and in a comparison with a decimal. The casts are noise, and dropping them lines this file up with the rest of the cleanup, where (int) casts on ErpServicesStatus and (long) casts on UserId are also being removed.

The one cast I keep is (short) on Mellatec.Api.Enums.Services.CsStorage. An enum value does not convert implicitly to a numeric type, so that cast is needed. Only the trailing (short)3 beside it goes. I could also replace 36 with a named enum member to match the CsStorage call, but I do not know for sure which member 36 maps to. That would be a separate change to meaning, not a tidy-up, so I leave the number as it is.

The risk I must check is overload resolution. If MellatecException has one constructor that takes shorts and another that takes ints, or one that takes enums as the other files suggest, then turning (short)36 into 36 could bind to a different overload. An int literal matches an int parameter better than a short one. I still need to look at the constructor set. If an int overload exists, I must make sure it leads to the same service and message numbers and the same formatting of the trailing args (BoxSerialNo, CustomerCode, transport_box_unique_id). If only the short form exists, nothing changes. The same care applies to the first call, which passes transport_box?.BoxSerialNo while transport_box is null. That argument stays as it is, and so does its null result.

For the decimal side, summing into amount and comparing with 0 means exactly what it meant before. A zero total still counts as unpaid and still throws the message that names ctw_order_no. A negative or non-zero total still continues. I am not changing any control flow, message text or the order of the checks.

A test should pin down that each failure path still produces code 300, service 36 and the matching message number from 8 to 15. It should cover a null box, an empty CustomerCode, a missing freight amount, a missing audit date, a set PayFreightOn, a missing customer, a bad unique id and a missing sibling box. It should also confirm that a zero Oracle total still throws, that a missing location id still reports CsStorage with message 3, and that the project still builds without new overload-ambiguity warnings.